Callers of DeviceUtil.GetDeviceSize in this sportsbook view model still fetch the display height and density from Xamarin.Essentials themselves and pass them in. Device-size classification should come from the utility alone, so each screen stops duplicating display lookups. Unused imports should also go.

Right now the sizing switch in this view model calls DeviceUtil.GetDeviceSize with Xamarin.Essentials.DeviceDisplay.MainDisplayInfo.Height and Density. That ties the view model to the platform display API, and other callers probably repeat the same lookup. The call should be DeviceUtil.GetDeviceSize() with no arguments, which probably means the utility reads the display metrics itself. That is likely part of the same work in other files, but it still needs a look. I'm changing the call rather than adding a wrapper here because a local wrapper would just move the duplication around.

The Tiny/Small/Medium versus Large cases stay as they are. Any other size still leaves every value at 0. I'm also dropping the unused usings for ALVITIA.Sportsbook.Location.Misc and ALVITIA.Platform, and first I need to confirm nothing else in the file depends on them. A test should pin down that each DeviceSize maps to the same values as before, which is easiest if the parameterless utility can be fed known height and density values.